The score-counting animation in the scores panel stores its interpolated value in a local variable named `num`, which says nothing about what it holds. Give it a descriptive name so the catch-up logic is easier to read. The animation must behave exactly as it does now.

Each update, the panel lerps from `_curScores` toward `GameContext.Instance.CurScores` with factor `1f * Time.deltaTime`, keeping the result in a float called `num`. If rounding that float gives back the current `_curScores`, it increments by one. Otherwise it assigns the rounded value. Then it writes the number to `_val.text`. The comment above already explains the stall-avoidance trick, but `num` hides the fact that the value is the candidate for the next displayed score. Renaming it to `next` makes the comparison and assignment read naturally.

The rename is all I want here. I'm keeping the logic, the lerp factor, the rounding and the increment unchanged, and I'm leaving any behaviour questions around the step-by-one branch out of scope. The variable is local, so nothing else in the project refers to it. No test needs to change: the displayed value should advance frame by frame exactly as before.